The WindowsBitmap code in DORLAVIO.GDI uses meaningless local names. In the constructor's bit-depth branch the per-row byte count is called `num`. In Clone the two device contexts and the bitmaps they held before are called `dc1`, `dc2`, `old1` and `old2`. Nothing says which DC is the copy target and which is the source, so a reader has to trace the SelectObject calls to follow the AlphaBlend/Blt copy. I want these locals renamed to say what they hold, with no change in behaviour, to match the naming cleanup going on across the other GDI and Forms helpers.

In the constructor path where `bits > 0`, the code computes `(((width * bits) + 0x1f) & -32) >> 3` into `num`. It later multiplies `num` by `height` to fill `bmi.bmiHeader_biSizeImage`. The comment above that assignment already explains that each row is padded to a multiple of 4 bytes and gives a 10-pixel, 24-bit example that ends up at 32 bytes per row. So `num` is the row stride in bytes, and calling it `stride` makes the `stride * height` expression read the way the comment describes it. It is used in only those two places, so the rename stays inside the block.

Clone creates a new WindowsBitmap with the same size and pixel format. It opens two compatible DCs. It selects the new bitmap into the first and `this` into the second, then copies the pixels across. The first DC is the one whose AlphaBlend or Blt method is called, with the second passed in as the HandleRef source. That makes `dc1` the target and `dc2` the source. The values returned by SelectObject are the bitmaps previously selected in each DC, and they are put back before disposal. I'll name them `targetDc`, `sourceDc`, `oldTargetBitmap` and `oldSourceBitmap`. With those names, a wrong argument order in the AlphaBlend or Blt call, or a restore sent to the wrong DC, becomes obvious on reading.

The existing comments in Clone talk about "both DCs" and "the original objects" without referring to `dc1` or `dc2`, so they can stay as they are. I'm only renaming. The nesting of the using blocks stays the same, as does the ordering of select, copy and restore, the AlphaBlend arguments (0x00, 0xFF, 0x00), the SRCCOPY raster operation and the pixel-format check that chooses between them. This is deliberately not a refactor. I considered pulling the restore calls into a try/finally, but that would change behaviour when an exception is thrown, and it belongs in its own change. The other helpers being cleaned up at the same time, such as the HLS conversion and DrawEdge, follow the same rule: only the names change.

One edge case needs checking. The new names must not collide with anything else in scope. `stride` should not shadow a field or another local in the constructor, and `targetDc` and `sourceDc` should not clash with members of WindowsBitmap. A build would confirm this. Because the names are locals, callers and the public surface are unaffected.

For tests, the behaviour to pin down is the same as before. A WindowsBitmap created with a given width, height and indexed or 24-bit format should report the padded image size. A case with a width that needs padding would cover the stride arithmetic. A Clone of a 32bpp ARGB bitmap and a Clone of a non-alpha bitmap should each produce a bitmap of the same dimensions and pixel format with identical pixel contents. This covers both the AlphaBlend branch and the Blt branch. If these pass unchanged, the rename has been applied consistently.